Picking a stage from the world map module does nothing today. The module broadcasts the stage id on event 1028, but nothing listens for it, so the server is never asked to enter the stage and the stage scene never loads. Entering a stage from the world map should work. An id with no table row should send no request.

The scene manager's Awake registers only event 1123, for returning to the city, then builds the scene-state table. Going by the intended doc comment, HKModulesOpenWindowManager.Go2Instance probably broadcasts 1028 with the stage's id. No handler picks it up, so the entry request is never sent. The reply side probably already exists: C101101_InstanceEnter_Back loads the instance once the server answers. That means only the outgoing half is missing. I'll add a listener for 1028 beside the 1123 one in Awake, and a handler in its own region next to the city-return code. The handler casts the payload to int and looks the stage up with HKInstanceModelManager.GetInstanceModelById. It then calls reqInstanceEnter with the model's id and its defence_instance_config_id, because the request needs that config. If the model is null, nothing is sent rather than sending a guessed config. The payload is unboxed as int, so the sender has to send an int, not a short.

A test should broadcast 1028 with a stage id present in the instance_model table and expect the enter request carrying that id and its config. It should also check that an id missing from the table sends nothing.